The shared point-storage and tree-storage containers have had their member names reworked, and the nearest-neighbour index still calls the old names, so it no longer builds. The index should be brought in line with the containers' current API while keeping its behaviour exactly as it is: visited checks, insertion into the k-d tree (including the smaller-goes-to-slot-1 rule and discarding a duplicate's freshly allocated record), copying a point's coordinates, and the box search's per-axis bounds checks. Nothing about the index's own public surface should change.

The index leans on two containers: a tree store holding three-slot records (point index, slot 1, slot 2) and a flat coordinate store addressed as start plus index times stride. Today it calls Contains for the visited check, Append to add a record, SetValue to link a child into its parent, Remove to drop the record when the point turns out not to be new, GetRecordOffset and GetValueAt to read a node, GetRowOffset and ValueAt to read coordinates, and GetRow to hand a row to VectorKernels.CopyVectorAll. Those container members have been renamed, so each call site has to follow.

The mapping I'm using is one-to-one: Contains becomes Reserve, Append becomes Allocate, SetValue becomes SetElement, Remove becomes Occupy, GetRecordOffset becomes RowOffset, GetRowOffset becomes ToOffset, GetRow becomes GetCursorAt, and ValueAt becomes the coordinate store's indexer. GetValueAt and GetOffset keep their names. I'm keeping the call shapes and argument order unchanged rather than restructuring the insert or search logic; this is meant to be a mechanical port, not a refactor, and any logic change here would be hard to separate from the rename.

Some of the new names don't obviously describe what the old ones did. Reserve for a membership test and Occupy for undoing an allocation are unclear to me, so I still need to look at the container code and confirm they have the same semantics as the old members, especially that Reserve has no side effect when IsVisited is only asking a question, and that Occupy actually releases the record Allocate just created so a rejected duplicate doesn't leave a dangling entry. Likewise the indexer must return the same double that ValueAt did at a raw offset, not a row-relative value. PlanarBoundsTest.IsWithinBounds also takes the space object and probably needs checking for the same renames.

A test should pin down behaviour across the port: inserting distinct points returns true and a repeated point returns false without growing the count, points with a smaller coordinate on the current axis land in slot 1, IsVisited answers consistently when called twice, coordinate copy returns the stored values, and a box query returns exactly the points inside its bounds, in both the two-dimensional and general cases.